The pinch-to-scale handler in the scene code is named `onPinCh`, an odd mixed-case spelling that reads like a typo. It is hard to search for and is out of step with the event it serves. This is part of a wider cleanup of misspelled identifiers across the codebase, and behaviour should stay exactly the same.

Today, when `isNeedScale` is true, a private method `onPinCh(float distance)` is subscribed to `ARStandInput.Instance.OnPinch`. It is unsubscribed under the same condition in the matching teardown path. The stray capital C is unclear and makes the method awkward to grep for next to the `OnPinch` event. The fix is a plain rename to `onPinch`. The method is private, so it only has to change in three places: its declaration, the `+=` subscription and the `-=` unsubscription.

The risk is that the two event operations drift apart. If one still names the old method or a different delegate, the unsubscribe quietly fails and the handler leaks. Both must refer to the same method. Nothing else should change: the log text and the scaling logic stay as they are. A compile check is the main guard. A test would confirm that pinching still scales and that teardown leaves no handler attached.